The four forecast methods in the scraper (PrevisionTrabajoPuntos, PrevisionTrabajoTodosDepartamentosPuntos, PrevisionTrabajo and PrevisionTrabajoTodosDepartamentos) each start by loading the category, department and shift lookup tables into locals. None of those locals is ever read. They clutter every method, draw unused-variable warnings, and make a reader think the tables matter at that point. They may also do needless work on every call. The method bodies should contain only what they actually use. Results, signatures and behaviour must stay exactly as they are today.

Each of the four forecast methods opens with the same three lines: it assigns CategoriasConstantes.Get(), DepartamentosConstantes.Get() and TurnosConstantes.Get() to categorias, departamentos and turnos. After that the code calls CategoriasConstantes.Get() inline again, for example when it resolves codCategoria from puesto.Categoria. So the local categorias is dead. In my reading of each method body, departamentos and turnos are never used either. They look like leftovers from an earlier shape of these methods that was copied from one method to the next.

The simplest fix is to delete the three declarations in all four methods. I also considered the other direction: keep categorias and make the later lookups use it, so the table is fetched only once per call. That is a larger behavioural edit, and it would still leave departamentos and turnos unused. Deleting the lines is the change that keeps semantics the same and is easy to review. If fetching the tables turns out to be costly, caching belongs inside the constants classes, not in scattered locals.

The main risk is side effects. If any of the Get() methods does more than return a dictionary, such as lazy initialisation that later code relies on, removing an early call could change ordering. I still need to check those three classes. Probably they just build and return static maps. CategoriasConstantes.Get() is still called in each method, so it is still exercised. DepartamentosConstantes and TurnosConstantes would no longer be touched here, so I want to confirm nothing further down these methods depends on them having run. I also want to check that no lambda or later code in the same methods refers to these names, since that would stop the build. Other files are being tidied in the same pass, so I will check them the same way.

No new behaviour needs a test. Existing tests, or a quick comparison of results for a known FichaPersonal, category and department before and after the change, should show identical output from all four methods. A clean build with no new warnings confirms the names were truly unused.